In an offline build, a player who runs out of hearts can still open the window for asking friends for hearts and press Send. The Send button is still there, but pressing it must do nothing: no request goes out, and no exception or message box appears. Today the window can act on a selection left over from earlier even though nobody is logged in, so an offline player can hit errors.

When the user is not logged in, `UIFriendsRequest.RefreshFriends` returns early. The friend list stays as it was, possibly null from earlier, and so do the entries in `m_select`. Send then probably walks those stale selections against a list that is null or out of date. That is likely where an exception or an error message box comes from. I will clear `m_select` in that early return so no slot stays selected and Send has nothing to act on. I could instead add a guard inside Send or hide the button when offline, but the window should still show its button. Clearing the selection at the point where the list is left unrefreshed keeps state and list consistent for any other code that reads the selection.

The test needs a real offline configuration. It copies `Resources/` into a data root and flips `OffLineMode=0` to `OffLineMode=1` in `Config/GameEnviroment.txt`. It seeds player prefs with one finished stage and zero hearts. The host script goes through login and the comic skip, opens the heart window and "get more hearts", and presses `UIFriendsRequest/Friend/SendBtn`. The test then asserts that the button is listed, and that the output contains no `Exception:` and no `[UIMessageBox]`.